When a client has a secret client access key configured, its REST calls to the cloud carry it, but the real-time SignalR hub connection opened at login does not. Against a server that expects that key, logging in can therefore succeed while the hub never connects, and the client misses live updates. The hub connection should present the key just as the REST calls do.

In `BellaRiaInterface`, the hub connection options only set the `Authorization` header, when one exists, and the proxy. Nothing there reads `Config.SecretClientAccessKey`, even though the REST path attaches it. So the hub negotiate and connect requests go out without the key, and a server that wants it probably rejects them. The simplest fix is to set the `SecretClientAccessKey` header in that same options callback, and only when the value is non-empty, as the REST path does. That way clients without a key behave as before. Other transports or connection paths may build their own headers, and those still need a look.

The existing security test in `SecurityTests` already starts a local server and checks that the saml2 login page returns Forbidden and then OK once `EnsureIPAllowed` is called. I'll extend it. First I point `SignalREndpoint` at the local server's `/hub`. Then the test registers a fresh user, logs in, and asserts that `cloud.HubConnection.State` is `Connected`, which pins the header on the hub path. After that it logs out. Because an open hub connection may hold up a graceful shutdown, I'll stop the server with a one-second cancellation token instead of waiting on it without a limit.